ObjectShouldBeNull can't be constructed without passing a parameter-expressions value, so other assertion definitions can't reuse it for their own null checks. Nullable structs need ShouldBeNull/ShouldNotBeNull that reuse this logic without supplying unused expression data.

Today the ObjectShouldBeNull constructor requires a __ParameterExpressions argument passed by value. That makes sense when generated extension methods build it, but a definition like the new NullableStructShouldBeNull wants to build it directly from just the actual value and its expression. Its ShouldBeNull and ShouldNotBeNull need no parameter expressions. I'll make the parameter `in` with a `default` value, matching the constructor shape the other new definitions use. I'll also declare the nested __ParameterExpressions as an empty partial struct marked EditorBrowsable(Never), the same shape BooleanShouldBeTrue and GuidShouldBeEmpty declare. Its ShouldBeNull and ShouldNotBeNull methods take no arguments, so it has no members.

The generated extension methods that call this constructor probably still compile with `in` and a default. I still need to check the generator's output. A nullable without a value boxes to null, so HasValue decides the outcome. Tests should pin both null and non-null nullable structs, including the failure message that quotes the caller's expression.